The accounts-receivable class passes placeholder parameter names such as @P2, @P3, @P4, @P9 and @Yyyy to its stored procedures. It also passes misspelled ones such as @Befoer1Month and @CreditCradOnFile. Its method arguments have the same meaningless names, so callers cannot tell what to pass.

The charge-account statements, group statements, aged-balance reports, overdue-balance report and patient payment should send the parameter names their procedures expect, with clear argument names and date arguments typed as dates. Each public method should say in a brief summary what it returns.

Each method in AccReceivable is a thin wrapper over Sp.Set, Sp.Table or Sp.Save that passes name/value pairs. Many of those names are placeholders or misspellings. ChargeAccVFIStatement and ChargeAccReport send @P2 and @Yyyy. AccBalanceReport sends @P2 and @P9, plus four @Befoer…Month values. ChargeAccountStatement sends @CreditCradOnFile. Patientpayment sends @P2 next to the AccReceivable object. ChargeAccountStatement_New passes four values only as @SelectedIndex to @SelectedIndex4, which says nothing about what each combo filters. The method arguments carry the same names (p2, yyyy, lTCID), so the callers' intent never reaches the procedure in readable form.

The likely cause is that the wrappers were written against argument positions, not against the procedures' declared parameters. If Sp binds by name, most of these calls cannot bind as intended. I plan to rename both the C# arguments and the SQL parameter names to what each value actually is. That means patientID, groupID, fromDate/toDate, before1Month…before4Month, and isPatient. In ChargeAccountStatement_New it means previousBalance, charges, payment and lastPayment. ID casing is BillingID, GroupID, LTCID throughout. The stored procedures' declared names still need a look, to confirm they match @BillingID, @GroupID, @FromDate, @ToDate, @RxIDs, @RPHID and the rest. Renaming only on the C# side would leave the real defect in place.

AccBalanceReport and AccBalanceGroupReport currently take from and to as strings but the month cut-offs as DateTime. I plan to make all of these dates DateTime, so the procedure gets typed dates instead of whatever string format a screen produces. Callers that pass strings will no longer compile, so I have to find and convert each one. Because the change breaks the build, nothing gets missed. Other renames only break callers that use named arguments, and I still need to check for those.

The three-argument ChargeAccOverdueBalance currently calls the same procedure with a lone @P3. This looks like a half-supplied parameter list. I plan to make it forward to the four-argument overload with the nursing home set to "0" and the third value as patientType. One path then builds the call, and the overloads cannot drift apart. I am assuming that "0" means all nursing homes, which fits the summary "(or all)". I still need to check that the procedure really treats 0 that way, not as a filter on a home whose ID is 0.

Several other report classes get the same treatment at the same time. Reports gains typed dates for InsuranceBilling and explicit filter parameters for CustomLogNew, InactivePatient and PaymentRecon. NursingHomeReports passes FilteringCondition to LTCProductionQReport. I prefer keeping every wrapper as a plain name/value call and fixing the names over adding a mapping layer or an attribute scheme. The Sp helper already does the binding, and a readable parameter list is the documentation. Each public method gets a one-line summary of what it returns.

A test should pin down the exact procedure names and parameter names each method sends, ideally against the procedures' declared parameters in a test database. Each argument should land in the right slot; for example, toDate should go to @ToDate and not to @FromDate in ChargeAccReport. The three-argument overdue overload should send "0" and the given patient type. Patientpayment should still save the object's own properties alongside @RxIDs and @RPHID. AccBalanceReport and AccBalanceGroupReport should each be run once with real dates, to confirm that the 30/60/90/120 buckets come back as before.